When a server's IP string in the configuration is missing or malformed, the endpoint property still builds an endpoint from an unparsed address, and loading the master-server order then fails or produces a bogus entry. Invalid addresses should yield no endpoint, and loading should skip such entries without breaking.

Today the endpoint getter calls IPAddress.TryParse on _ipString (or an empty string) and ignores the result, then passes ipAddress straight into new IPEndPoint with ServerPort. When parsing fails, ipAddress is null, so the constructor probably throws, or at best an endpoint that means nothing comes out. I want the getter to return an IPEndPoint only when TryParse succeeds and to return null otherwise. That lets callers tell "no valid address" apart from a real endpoint, instead of wrapping every access in exception handling.

The deserialization loop feeds DeSerializeMsServerOrder results into msServers.Add. If that key is now null for a bad address, Add would likely throw on a null key, so I guard it and skip entries whose key is null. Other users of this endpoint property probably need a null check too, and that still needs a look. Tests should pin down three things: a valid IP gives the expected endpoint, an empty or garbage string gives null, and a config containing a bad server order entry loads while leaving that entry out.